Objects that stand for a single day, such as a birthday or a dated payment entry, currently fit the date-range interface only partly: they supply one date where the interface expects a start and an end. Range-based code then cannot treat them like any other range. Each single-date object should behave as a range of one day, and the payment class should drop its unused table-name leftovers.

Today the private __Birthday property implements iDateRange.TargetDate and returns the non-nullable Birthday wrapped in a nullable. Other single-date types wire their dates to the interface in different ways: the holiday entry maps TargetDate only to StartDate, and the sub-provision payment's TargetDate does not implement the interface at all. Code that reads a range gets a different answer depending on the type. I want iDateRange to describe a range only, with a single date counting as a one-day range. So __Birthday implements both StartDate and EndDate with the same getter, and the holiday and payment TargetDate properties get the same pair. This is simpler than adding wrapper types, and it lets the generic range helpers treat a birthday as one day. The setter still needs a look: with one property behind both members, setting either one changes Birthday. A null value has to be handled there, because Birthday cannot hold Nothing.

In the payment class, dbTableName and dbPrimaryFieldName with their backing fields are probably unused, so I delete them. I still need to search the solution for any callers first. The TeamLeader check now uses Excel.Statistic.PilotList, probably because a second Statistic namespace makes the short name ambiguous. A test should confirm that for a birthday the start and end of the range both equal Birthday.